GameController has picked up readability problems that make it hard to maintain without changing any behaviour. Some names mislead: the helper that closes the try-vehicle panel sounds as if it closes a general vehicle panel, and the pause flag in the click handler is called "activeStatusUpdate". A method parameter uses the member-field prefix. The camera button index starts as a bare 2. There is a dead local, some needless temporaries and casts, stray double semicolons, and a doc comment that wrongly describes how the object list is refreshed. Clean these up so the code says what it does, and keep the game's behaviour the same.

The click handler tracks whether the pause button was hit in a bool named activeStatusUpdate. It is set only in the branch that calls SetInputStatus(InputStatus.PAUSE), and it is read only at the end, where it sets Time.timeScale to 0. The comment there already says that every click except pause resumes the game. So the flag means "pause the game", and I'll name it pauseGame. In the same way, HideVehiclePanel is called from the try-vehicle buy, view-pack and no-button paths and from the vehicle-controls path. Its job is closing the try-vehicle panel, optionally with the coins panel, so HideTryVehiclePanel is the honest name. Every call site in the file needs renaming along with it. All of them are private uses in this class, but I'll still search the project before assuming nothing else refers to it.

m_btnVehicleCameraIndex starts at a literal 2, and its summary explains that 2 means Cameras.SKY. I'll initialise it with (int)Cameras.SKY and reword the comment, so the value and its meaning can't drift apart. SetFocusOnObject takes a parameter called m_focusObj. That reads like a field and hides the fact that it is the sprite passed in, so I'll rename it a_focusSprite to match the a_ convention used for the other parameter.

Several locals add nothing. origObj is just m_selectedObject before Instantiate. status is only switched on once. childChild is really the last child of the grid, so lastChild says it better. lastActiveObj is really the selected object's ObjectBase. In the track-placement code, posAtT is computed from mSpline.Interpolate and never used. Interpolate is probably a pure query, so dropping the call should not change anything, but I'll confirm that before removing it. The two "View " label assignments also end in ";;", which I'll tidy.

The list-population loops assign a_items[i] as ListItemObject and m_containers[i] as ListItemContainer into a ListItem variable. An upcast needs no cast. But an `as` cast turns any element of another type into null, so removing it only keeps behaviour if the arrays already hold exactly those derived types. I need to check the declared element types of a_items and m_containers first. If they are declared as the derived types, the casts are no-ops and can go.

The summary on AddItemsToObjectList says the grid is repositioned once at the end by ForceUpdateToObjectList. The signature defaults a_refreshList to true, and both loops call it with only the item. Going by the signature, each item probably triggers a reposition unless a caller passes false. I'll confirm that in the method body, then rewrite the comment to say exactly that. I won't change the refresh behaviour itself, because this is meant to be a cleanup only.

Since nothing here should change behaviour, a test should pin down the existing behaviour. Pressing the pause header button leaves Time.timeScale at 0, and any other button restores it. The vehicle camera button starts on the sky camera. Buying a vehicle you can afford hides the try panel together with the coins panel. The view-pack path and the can't-afford path keep the coins panel visible. The object and container lists still fill with every item, and clearing the grid still empties it. Duplicating the selected object still produces a copy. After that, compiling the project is the main check that no reference to the old helper name is left.